In the material-repair code, the smoothness value read from the source material sits in a single-letter local named `s`. It is then written into both `_Smoothness` and `_Glossiness` on the repaired material. Next to the descriptive names around it (`fresnelScale`, `metallic`), the name is hard to follow. Rename it for clarity. Behaviour, defaults and output must stay exactly the same.

Right now the code reads `_Smoothness` from the source material `m` into a local `s`, falling back to 0.35 when the property is missing. It then passes that value to SetFlt for both `_Smoothness` and `_Glossiness` on the repaired material. The neighbouring locals `fresnelScale` and `metallic` are named after the property they hold, and `s` stands out as the only cryptic one. The same cleanup is going on elsewhere: AddBox parameters `t`/`c` become `target`/`chamfer`, and the reflection locals `f1`/`f2` become `descriptionField`/`textField`.

I'll rename `s` to `smoothness` and update its three uses: the declaration and the two SetFlt calls. I'm not merging the two setter calls or changing the fallback. Either would touch behaviour, and the point is a pure rename. The new name has to avoid clashing with any other local in that scope, which the compiler will catch. No test is needed beyond checking that the repaired material still receives identical smoothness and glossiness values.